In the recurring-assessment home page, the tap handler for the category tiles (cognitive, head, digestion, cardio, mobility, vitals, nutrition, pain) stores the tapped frame in a local called BtnClassName. That name suggests a button or a class-name string, but it actually holds the Frame that raised the event. A sibling home page has the same problem with a local called senderr. Both handlers should use one clear name for the tapped frame, so readers do not misread what is being compared. Navigation and analytics behaviour must stay exactly as it is.

The tap handler casts sender with "as Frame" into BtnClassName and then compares BtnClassName.ClassId against each category string in turn: "cognitive", "head", "digestion", "cardio", "mobility", "vitals", "nutrition", "pain". The name is misleading on two counts. The value is not a button, and it is not a class name. It is the Frame whose ClassId is being read. The other home page has the same handler shape, with a local called senderr that is easy to mistake for a typo. I want both handlers to use the same name, tappedFrame, so the two files read alike.

This is a rename only. I will not change the "as Frame" cast here to a direct cast like the other file uses, and I will not add null checks. The existing comment already states the assumption that the sender is a Frame with a non-null ClassId, because the frames are built in LoadView. Changing that now would mix a behaviour change into a readability fix. The same goes for the cognitive and digestion branches. They have no try block, and the comment above them says so. That difference stays as it is and is out of scope for this change.

The edge cases are about making the rename complete. Every reference in the if/else-if chain has to change, or the build will fail. I also need to make sure the new name does not shadow or collide with another local or field in the enclosing method; that still needs a quick check in each file. The comments mention "sender" and "frames" rather than the old variable name, so no comment text needs editing. In the other file, every senderr reference through the "homeE" branch, and any branches after it, needs the same treatment.

No new test logic is needed. Any existing tests or manual checks should confirm that tapping each tile still records the same Analytics event and pushes the same page with clientIndex. A clean compile confirms the rename is complete.